When shapes are generated from a background image for a fabric piece, and when grading points are added for it, the code still reaches its data through the parent layout and pattern view models (`GetParentLayoutViewModel()`, `GetPatternViewModel()`, `GetRefGradingTable()`, getter-style calls on color items). Related business classes now go through the fabric piece's own shape data and grading data view models instead. This file should do the same, so the whole business layer uses one consistent model: new grading points get proper keys and point to their fabric piece, and results are saved through that shape data.

Today this method picks the stroke line type by asking the parent layout view model for its color table. It takes the first item whose `GetColor()` is in `colors` and uses `GetKey()`. After generating shapes from the background image it calls `arx.UpdateLayout` on that parent layout. `GetGradingPoints` walks three levels (layout, pattern, ref grading table) to create a grading point. It then sets `RefGradingTable` and `Type` from `GetStitchType()` and adds the point with `AddItem`. Nearby code now reaches `GradingDataViewModel.GradingData.TableGradingPoint` and `TableFabricPiece` through the grading data view model. It uses `CreateItem`, `GetNextFreeMainKey`, `Add`, and properties such as `Description` and `Key`. So this file is the one place still using the old navigation.

I'll use `fabricPiecePattern.ShapeDataViewModel.TableColorViewModel.Items` for the color lookup, matching on `Color` and taking `Key`. I'll replace the layout update with `arx.SerializeData(fabricPiecePattern.ShapeDataViewModel)`, so changes are saved through the same shape data that owns the tables. For grading points I'll follow the fabric-piece creation code elsewhere: `CreateItem`, then `Key` from `GetNextFreeMainKey()`, then `FabricPieceKey` set to the piece's `Key`, then `Add`. The old `RefGradingTable` and `Type` assignments go away because the new table item carries the piece relation through its key. Whether the stitch type is still needed somewhere else needs a look. The skip for row 0 when `shapeElementType` is not the default stays as it is.

There are two edge cases. First, `GetNextFreeMainKey()` is called once per row before each `Add`, so the keys only stay unique if the table advances after every insert. Second, `isCreated` is still captured but not checked, so a failed add would still put the point into `gradingPoints`. A test should generate several stepping-height rows and check three things. The grading points need distinct keys and the right `FabricPieceKey`. `strokeLineTypeKey` must resolve from the first matching color item. The shape data must get serialized afterwards.